The manipulation-delta handler in this view is hard to read. The local holding the PoiListBtn found under the finger is just called "item". Values that are already the right type are cast again. The control itself is aliased as a separate "container1" and cast to FrameworkElement, so the edge-clamping arithmetic reads as if two different elements were involved. I want the handler cleaned up so its names say what they hold and no casts hide the real types. Gesture routing and the clamping of the area to the main container must behave exactly as they do today.

The handler looks up an InfoSheetScreen and a SheetScreen under AreaSheet.SheetImg on every delta. The first time a gesture arrives, while _manipulatedId is 0, it decides who owns the gesture. If the source is the info sheet's ScrollViewer, direction picks the mode. If instead it walks a fixed chain (element, ContentPresenter, ItemsControl, PoiListBtn) to a button and the vertical delta dominates and exceeds 0.1, it marks that button's ViewModel.IsManipulated and sets _manipulatedId to 2. Otherwise it moves the area. When the area is not already coming back, each axis's translation is applied only if the control's bounds, mapped into App.MainContainer, are inside the limits or the delta points back inward.

Nothing here is broken. The problem is that it reads badly. "item" hides the fact that the value is specifically a PoiListBtn, and the comment above it repeats the vague name. SheetImg is passed "as DependencyObject", which suggests its static type is something looser. container1 is only "this as FrameworkElement", which cannot be null for this control. MainContainer is cast "as FrameworkElement" too, and that implies it might not be one. These casts and aliases make a reader doubt the types and wonder whether the clamp compares two different elements.

I'll rename item to poiListBtn and update the comment to match. I'll drop the SheetImg cast, the container1 alias and the MainContainer cast. I'll call IsDescendantOf, ActualWidth and ActualHeight on the control directly. I'm keeping the null check on container. I'm not restructuring the clamp conditions into helpers, even though the repeated Right/Left and Bottom/Top pairs invite it. Any helper would have to reproduce the exact comparisons (the >= and < pairs, the ActualWidth / 2d and * 2 / 3d offsets) and the sign tests on the delta. Getting one of those slightly wrong would quietly change where the area stops. A rename-only pass keeps the expressions character-for-character the same apart from the receiver.

Removing the casts is only safe if the static types already fit. For SheetImg, I need to confirm that GetChildOfType accepts its declared type without the cast. I also need to confirm that no other overload gets picked once the argument type changes. For MainContainer, the later uses of container.ActualWidth and ActualHeight, and passing it to IsDescendantOf and TransformToAncestor, will only compile if it is probably already typed as a FrameworkElement or something derived. If it turns out to be looser, I keep a cast there rather than guess. The old container1 could never be null, so dropping it removes no real branch.

The same tidy-up runs in neighbouring code. In the startup path, the launcher variable "swindow" becomes launcher. ExecuteMethod becomes OnUpdateEnded in both App classes, including the object-initializer wiring. "processToBeKilled" becomes otherProcess, since that process is brought forward, not killed. In the scroll code, the single-use temporaries for the BackBtn tag are inlined into the Scroll calls. These are mechanical. I just need to check that every reference to the renamed methods and locals is updated so the build stays clean.

A test should pin down behaviour before and after. A delta starting on the info sheet's ScrollViewer must still take that path. A vertical delta above 0.1 on an element three levels under a PoiListBtn must still set IsManipulated and _manipulatedId to 2. A delta whose parent chain breaks must fall through to moving the area. Dragging past each edge must block further outward movement but still allow movement back inward on that axis. A missing or non-ancestor MainContainer must skip the translation update entirely.